The header table in this control's generated HTML has an inline background color of "#255BFFE", which is seven hex digits and not a valid CSS color. Browsers drop it, so the intended background is missing. The table should render with a valid background color.

The control builds its HTML markup as one long concatenated string in the dlls.controls namespace. One nested TABLE sets its inline style to COLOR #006633, FONT-FAMILY "宋体" and BACKGROUND-COLOR #255BFFE. That last value has seven hex digits. CSS only accepts three, four, six or eight digits, so browsers discard the declaration and the table probably shows whatever background it inherits. Looking at the digits, a stray extra F most likely slipped in. Dropping one F gives #255BFE, a valid six-digit blue that stays closest to what was typed. I prefer that over picking some other color.

I only touch the value. The escaped quotes around the font name, the cellSpacing, cellPadding and width attributes, and the string concatenation stay as they are. Other places in this markup, or in the other files changing alongside it, may have the same kind of typo and still need a look. A test should render the control and confirm the table's style contains BACKGROUND-COLOR: #255BFE and that no seven-digit color is left.